On the favourites page, the edit-mode buttons (delete, cancel, invert selection) and the "return from detail" handling grow worse the more often the page is visited. After the page has been entered several times, or after a few item detail pages have been opened and closed, a single click runs its action more than once. A single return from a movie, book or enterprise detail page also runs the favourites-page return handling more than once. Each button click and each return should act exactly once, however many times the page or a detail page has been opened. The viewing-history and cache pages have the same fault and need the same fix.

Right now the favourites view wires up TopButtonDelete, ButtonCanel and ButtonOff in two places, guarded by `!string.IsNullOrEmpty(userID)` in one and `userID!=null` in the other. Each place calls `onClick.AddListener` with a fresh lambda. Button objects survive between visits, so every pass through this code stacks one more copy of each lambda. After n entries, opening selection mode runs ControllToggle(true) n times. Cancelling runs `doTween.DOPlayBackwards()` n times. The invert button runs SetActiveToggle n times, which can flip the selection back and forth and end up wrong.

The item-click switch has the same problem at a different level. Case "1" subscribes RetureCollectView to the static `MovieItemInfoPanleView.ReturnpanelMoiveEvent` on every click. The comment there already admits that after n openings the return event pops n times unless the detail view removes the handler. Cases "3" and "2" do the same with `BookItemInfoPanleView.ReturnMinepanelEvent` and `ViewBase.ReturnpanelEvent`. The events are static and the views stay alive, so the subscriptions only ever accumulate.

For the buttons I'll call `RemoveAllListeners()` right before each `AddListener`. These three buttons belong to this panel, and the lambdas are the only listeners we want on them. Clearing them is simpler than keeping delegate fields so the exact instances can be removed. It is also safer than trying to register only once: the lambdas close over the current state each time they are registered, and a register-once guard would quietly break that. For the static events I can't clear everything, because other views may subscribe to the same events. Instead I'll do `-=` then `+=` with the method group. Removing a handler that isn't subscribed does nothing, so the first click is fine, and every later click leaves exactly one subscription. Method-group delegates on the same instance compare equal, so the `-=` does remove the earlier subscription. Lambdas would not compare equal, which is another reason to keep method groups here.

ViewingHistoryPanleView and MyCachePanleView copy the same button wiring, and the history view copies the detail-event subscriptions too, so they need the same treatment. In the history view's delete path, goTemp appears not to be cleared after the selected rows are removed. I'll look at clearing it so stale entries don't carry into the next selection.

The tests should open selection mode and cancel it after a page has been entered more than once, and after detail pages have been opened and popped. They should assert that the bottom delete button ends up inactive. If the handlers stack, the tween runs an uneven number of times and the state ends up wrong. Returning from each detail type should still land back on MyCollectionPanleContext.